The error handler here calls the Farsi message box with a first argument that does not fit the call. The same call is written a different way in each form. The project should build, and every one of these catch blocks should show its error message the same way.

In this catch block, the code passes FarsiMessageBox.MessageBoxIcon.Warning as the first argument to FarsiMessageBox.MsgBox.ShowMessage. Every other argument is the same as at several sibling call sites: ex.Message, the "خطا" title, the button captions, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign. Across the project, that first slot holds many unrelated names, such as MsgBoxStyle.MsgBoxRtlReading, MT.Exception, AppearanceStyle.Office2007 and MessageBoxButtons.OK. Probably most of them do not resolve, or do not match the parameter type, so the build breaks at these lines. I still need to check the exact signature of ShowMessage in the FarsiMessageBox library.

I will pass a plain 0 at every call site rather than pick one of these enum names or add a cast. That makes them all uniform and avoids depending on a type that may not exist. The real icon comes from MessageBoxIcon.Exclamation, which stays, so the warning look is kept. I should confirm that 0 selects the plain OK-only behaviour in the library. A test should pin down that the project compiles. It should also check that an exception here still shows ex.Message under the "خطا" title with only the OK button, and that nothing else in the catch changes.